The GUI scripts for the outcrop popups, the notebook, the instructions window and the compass overlay are full of redundant `(float)` casts on integer literals inside `Rect` constructors. The GPS coordinate display also fetches its `TextMesh` with old-style `GetComponent(typeof(...))` plus a cast. The clutter makes the layout numbers hard to read and hard to tweak by hand. I want these scripts to read like ordinary idiomatic Unity C#, with plain numeric literals and generic component lookups. Window sizes, positions, drawn textures, labels and the Close buttons must behave exactly as they do now.

In `outcrop1_popup`, the constructor builds `windowRect` and `DoMyWindow` builds every texture, label and button rectangle from integer literals that are each wrapped in `(float)`. `Rect`'s constructor takes floats. C# already converts `int` to `float` implicitly, and for small whole numbers like 50, 480 or 560 that conversion is exact. The casts therefore do nothing except hide the layout. Writing `new Rect(10, 20, 480, 300)` produces the same value, and the controls keep the same positions and sizes, including the Close button at 450, 560 that sets `GUIEnabled` to false.

I could add an `f` suffix to each literal instead of dropping the casts. That is still noise for no gain, so bare integers are cleaner. I won't pull the coordinates out into constants or a layout helper either. That would change structure, and the goal is readability without any behaviour change. The same cleanup applies to `OutcropNotebook`, `instructions` and `CompassOverlay`. In `CompassOverlay.Start`, `Screen.width / 2.5f` stays a float division because the divisor is a float, so removing the cast on `Screen.width` is safe. In `Screen.width - compassSize / 1.25f`, `compassSize` is a float, so the whole expression is evaluated in float. In `CoordinateDisplay`, `GetComponent<TextMesh>()` replaces the `typeof` lookup and cast and returns the same component. The remaining cast-heavy scripts probably need the same pass.

I don't think there is a meaningful edge case here. Literal to float conversion is exact well beyond these magnitudes. A test would mostly confirm that each window still opens at the same rectangle, that every control lands where it did before, and that Close still hides the window. Comparing screenshots of the popup before and after the cleanup would pin that down.